The score-sending scene, which uploads a player's name, phone number and score to the online leaderboard, has no test, and nobody can run it outside the editor. I want a test covering both a failed upload and a retry that succeeds, plus a `send NAME PHONE SCORE` command in the engine's program that runs that scene on its own.

Sender reads the player's name and phone number from PlayerPrefs and the score from EBoard.score. On a frame it probably tries the upload, then either shows the failure UI or loads the main menu. The test has to build it without a scene, so I give every public field of Sender a fresh GameObject via reflection, the same way the new `send` path in Program does. I point http_proxy at a local port where nothing listens yet, so the first frame fails. After that frame, failed, sendButton and back must be active and sending and anim inactive. Only then do I start the fake Dreamlo server on that port and call upload(), which is the retry path and not a second start.

For the success case I check that the fake server stored "7" under "Ann Lee555", which pins down that the key is the name and phone joined together. I also check that the main menu loaded. I reset Application.loadedLevelName to null first because other tests may leave a value in it, and the assertion needs to start clean. I use a different port from the command-line mode so the two servers do not collide.